Several test classes each define their own private helper that opens the app's SQLite database from the session's files folder. The helpers all build the same path to "GARDEVIK.db3" with the same connection options, but they go by different names, one of them Db and another Database. This duplication means any change to the database location or its connection settings has to be repeated in every test file, and the files can drift apart. I want a single shared way for tests to reach the app's database from a test session, with every test using it.

Right now this test class has a static Db(AppSession) helper that builds a new SQLiteAsyncConnection on Path.Combine(app.FilesDir, "GARDEVIK.db3") with the second argument set to true. The tests use it to read CatalogItem image names, to walk Message rows and their subject Translation records in ReadFlags, and to check the stored "LanguageCode" Setting after the language is saved or the change is cancelled. Another test class has the same Db helper, and a third calls it Database. All three produce the same connection.

Since every copy only depends on the session's FilesDir, the natural home is AppSession. I'm adding an instance method Db() there that returns the same connection as before. I considered a static helper in some shared test utility class, but AppSession already exposes things like FilesDir, Texts and Page. Tests reading `app.Db()` next to `app.Texts` is more consistent, and it avoids adding another class. I'm keeping it a method rather than a property because it creates a fresh connection on each call. A property would suggest a cached value, and each call site here expects its own connection, the same as today.

The behaviour has to stay exactly the same: same file name, same path, same second constructor argument. The only difference is where the code sits. Call sites that keep the connection in a local, such as ReadFlags and the tables check, still work on a single connection. One-off calls get a new one each time, as they did before. In AppSession I write the type fully qualified as SQLite.SQLiteAsyncConnection, so I don't need to know whether that file already has a using for SQLite. In the test files, the SQLite using may become unused once the helper is gone, and that probably needs a look. The other two test files change in the same way: Database(app) and Db(first) become app.Db() and first.Db().

No new test is needed, because this is a refactor. The existing assertions pin it down. If they still pass on the catalogue images, the message read flags, the stored language setting, the required tables list, and the translation count surviving a restart, then the shared helper opens the same database the app writes to.